Several settings and admin actions fail quietly or give wrong results. If the capture interval box holds something that isn't a number, the interval is saved as 1 millisecond instead of a sensible five-minute default. If a chosen lockout or client-lock rank can't be looked up, the save goes on as if nothing happened. The user list with the rank filter at "%" leaves out accounts whose rank has no matching row. Acting with no account selected gives no feedback. Adding a rank that the database rejects is reported as a bad number and the typed values are lost. Each of these should behave correctly and tell the user what went wrong.

Today the settings save parses the capture interval box as minutes and multiplies by 60000. Any parse failure lands in a bare catch that stores 1. The config is in milliseconds, so a typo makes the IP capture run every millisecond. The comment already says 5 becomes 300000, so the natural fallback is 300000, which is five minutes. Five minutes is clearly the intended default unit, and the fallback should match it. A large number that overflows Convert.ToInt32 goes through the same catch, so it gets the same fallback.

Both rank lookups, LockoutRank and ClientLockPrivLevel, swallow every exception from XbotData.GetPrivLevel. That is fine when the combo box is empty, because then there is nothing to look up and the default from the new XbotConfig should stand. It is wrong when the user has picked a rank and the lookup fails, because the user believes a lock rank was saved when it wasn't. I keep the silent path only when the combo text is empty. In every other case I throw a new exception that wraps the original and names which rank failed. I am assuming an outer handler in the save routine catches this and stops the save. I still need to check that, so that the user sees a message and the save does not crash the form.

The user list query joins tblUsers to tblPriv with a left outer join. The WHERE clause then tests PrivDescription with LIKE, and a NULL never matches LIKE, so users whose priv level has no tblPriv row disappear even with the rank filter at "%". I could drop the PrivDescription test whenever the filter is "%". Instead I add "or tblPriv.PrivDescription is null", but only when the filter is exactly "%". Any narrower filter should still exclude those users, because they have no rank that could match it. The OR has to sit inside the parentheses around the PrivDescription test so that it doesn't escape the surrounding ANDs on account name and status. The quote doubling on each filter stays as it is.

In the account action handler, an empty selection just skips the foreach with no feedback. I show "No account was selected!" when SelectedItems.Count is zero. I need to look at the code after the loop to make sure it copes with strAcctName still being empty.

In the rank edit loader, the IDataReader is declared inside the try and never closed. On an error it stays open, and that probably blocks later commands on the same m_cmd. I declare it before the try and close it in a finally when it is not null.

In btnAddPriv_Click, one catch covers both Convert.ToInt32 and XbotData.AddPriv, so a database failure such as a duplicate level shows "Level must be an integer value". The code then goes on to clean up and clear the fields. I split the cases by exception type. FormatException and OverflowException keep the integer message and fall through to cleanup as before. Anything else shows ex.Message and returns early, which skips the cleanup so the user can correct the fields and try again. If AddPriv itself ever throws a FormatException, it would still get the integer message. That is acceptable but worth knowing.

Tests should check four things. Non-numeric interval text should save 300000. An empty rank combo should keep the default, while an unknown chosen rank should stop the save with the wrapped message. With the filter at "%", orphan-priv users should appear, and with a specific filter they should not. A rejected AddPriv should leave the fields filled, while a non-integer level should still clear them.